The Aged Debt Report page and the other pages built on the grid page component no longer render. They still pass settings under the grid's old names (Parameters, ShowSearch, ShowAddButton, HeaderContent, FilterContent, RowTemplate), and the component does not accept those names. The report should open again with its title, header, filters and rows, and with the search box hidden as before.

The render tree opens AlsalioGridPage<AgedDebtReportViewModel> and sets parameters by string name. Blazor matches those strings to the component's [Parameter] properties only at runtime, so the compiler does not catch a mismatch. An unknown name probably throws when parameters are set, which takes down the whole page. The component's current names appear to be GridPageParameters, NoSearch, AlsalioGridPageHeaderContentTemplate, AlsalioGridFilterContentTemplate and AlsalioGridPageRowContentTemplate, because the accounts, payments and invoice pages already pass GridPageParameters and are moving to the three template names. I'll rename the five entries and flip the search flag. ShowSearch=false becomes NoSearch=true; copying the value across would turn search back on. ShowAddButton has no matching name, so I drop it. I'm assuming the grid shows no add button unless told to, and I should confirm that in the component.

I keep the existing sequence numbers. That leaves 4 unused, which is fine, and it avoids clashing with numbers used inside the fragments or by the reference capture at 8. The captured _alsalioGridPage reference is still null until first render, as before. A bUnit test should render the page without an exception and check that the header, filter and row content appear and the search field does not.